The bulk price-change screen has two problems. For some setups the list of affected products or services does not load at all. The query orders by a column alias that the database probably treats as a reserved word. When prices are raised or lowered in bulk, the stored profit percentages are also wrong in two ways. An item with a zero price gets a margin of -100%, and margins are saved with long unrounded decimals. Margins should be recalculated only when there is a real cost and a real price, and stored rounded to two decimals. This matches how imported products get their margins.

The preview query in the bulk-action form aliases the description column as describe, in both the servicios and productos branches. It then orders by that alias and reads r("describe") when filling DbAfectados. DESCRIBE is probably a reserved word in the MySQL-style dialect these queries use. The if() and round() calls suggest that dialect. Using it as a bare alias and in "order by describe" can make the statement fail, which leaves the grid empty. The fix is to rename the alias to something neutral, descripcion, everywhere it appears: both SELECTs, the ORDER BY, and the row read. I could quote the identifier with backticks instead, but renaming avoids depending on quoting rules and keeps the three uses obviously in sync.

The second issue is in the UPDATE built for price changes. For services, sporc1 and sporc2 are recomputed as (price-cost)/cost*100 whenever scosto>0. For products, the same happens for pporc1 through pporc5 via the loop. Two cases come out badly. An unused price slot holding 0 gets -100, which looks like a real loss. The result also goes in unrounded, while the import path's Margen helper rounds to two decimals. So I will add a second guard, that the corresponding price is above 0, and wrap the expression in round(...,2). The import helper is getting the same kind of check, returning 0 when the price is not positive, so both paths stop inventing margins for empty prices.

One deliberate difference remains. When the guard fails, the SQL keeps the existing percentage (the else branch returns sporcN/pporcN), while Margen returns 0. I keep the "leave it alone" behaviour because a bulk update should not wipe data it has no basis to recompute. The recalculation also relies on the database applying the SET assignments left to right, so the margin sees the freshly rounded price. The price assignments come first in both branches, and that ordering must stay.

Tests should cover several things. The preview loads rows for both products and services and sorts them by description. After a percentage change, a product with cost 10 and price 15 ends with margin 50. A slot with price 0 keeps its previous margin rather than -100. A cost of 0 leaves margins untouched. Margins with repeating decimals are stored with two decimals. The tax-change cases (siva/piva) are unaffected.